Three test classes that need a simulated USB key each carry their own copy of the same setup: copy a sample key folder into a throwaway directory, point USBKEY_DIR at it, then clear the variable and delete the directory afterwards. The copies have already drifted apart. One overwrites files and one does not. One restores the old variable and the others null it. The licence-update tests should use the shared sample-key fixture for inserting and cleaning up keys, so every test starts from an empty key folder and cleans up the same way.

Right now this licence-update test class builds its own temp directory named "usbkey-" plus a GUID. Its private InsertKey copies every file from the build output's usbkey/<name> folder into that directory and sets USBKEY_DIR to it. Dispose nulls USBKEY_DIR, clears the cached PIN, and deletes the directory if it exists. MainFormTests and NORVOBEXComTests each have a near-copy of InsertKey, and the copies differ in detail. The one here calls File.Copy without overwrite, so inserting the same key twice would throw. The MainFormTests copy overwrites, and it needs to, because one of its tests puts GDCA-20000002 back after removing it. NORVOBEXComTests saves the previous USBKEY_DIR and restores it, while the other two just set it to null.

The SampleKeys class already owns a key directory, Dir, and sets USBKEY_DIR in its constructor, so the copying belongs there. I'll give it two things. The first is a static Empty() that builds an instance with no keys copied in; I'm passing an empty string to the constructor, which I expect to match no sample folder, but the constructor's filter needs a look to confirm that. The second is an Insert(name) that copies that sample folder into Dir with overwrite on and returns the folder path. Overwrite is the behaviour the device-change test depends on, and it is harmless everywhere else. All three classes then hold one readonly field, keys = SampleKeys.Empty(), and call keys.Insert. I'd rather widen the existing fixture than add a base class or a second helper, because SampleKeys already manages the directory and the variable.

There is one timing difference. Before, USBKEY_DIR was set only when InsertKey ran. Now it is set as soon as the fixture is constructed, pointing at an empty folder. Every test in this file inserts a key before using it, and LicenceUpdate_ServerNotRunningGivesNullAndAMessage still inserts SZCA-30000003 before pointing the server at a closed URL, so nothing here should depend on the variable being unset. Cleanup moves into keys.Dispose(). I still need to check that it deletes Dir and resets USBKEY_DIR the way these classes expect, since NORVOBEXComTests previously restored the old value. EnvelopOpeator.ClearCachePin() stays in this class's Dispose. After the move, the System.IO usings in these files may be unused, or still needed for the File and Path calls that remain.

The behaviour of the existing tests should not change. The NETCA update still gets back the key folder path and checks the new licence file there, and the SZCA up-to-date case still inspects its own folder. A useful check would insert the same key twice through the fixture and confirm that the second call succeeds and refreshes a file that had been changed, because that is where the per-class copies disagreed.